A monster whose path is used up gets an extra repath loop every time it is re-enabled, for example on each hit. The loops pile up and it repaths far more often than intended. Re-enabling should restart the repath loop only when that loop has actually stopped.

Awake starts the UpdatePath coroutine, and the loop probably reschedules itself while _enabled is set. When it finds the component disabled, it takes the else branch, clears path and stops. SetEnabled(true) restarts the loop only when path.Count is 0, because that is the state a stopped loop leaves. But an empty path does not mean the loop stopped. A path that has been walked to its end, or cleared some other way, is also empty while the loop is still scheduled. Each re-enable then starts another coroutine alongside the running one. Hits probably call SetEnabled(true), so repeated hits multiply the repaths.

I will track the loop's state directly with a boolean. It starts true because Awake starts the loop. It becomes false in the else branch where the loop ends, and SetEnabled sets it back to true when it restarts the loop. I could also keep the Coroutine handle or stop coroutines, but a flag is simpler and fits the existing idea that a waiting loop checks _enabled itself. If the component is disabled and re-enabled before the loop next runs, the flag is still true, so nothing restarts and the existing loop carries on.

A test should hit a monster repeatedly with its path cleared over many frames, count how often the path list is replaced, and assert the count stays in the range of a single loop.